The project does not build. MainWindow is a partial class split across many files, and several of those files each declare the same `_melreriaApiHelper` and `_fastapiAppHelper` fields. Some also carry stale usings such as the tray-icon `Hardcodet.Wpf.TaskbarNotification` namespace. The sync code needs to compile cleanly again so it can be worked on and shipped.

Each of several MainWindow partial files declares its own private `_melreriaApiHelper` and `_fastapiAppHelper` fields. In this file they sit right above `UploadEmployeesAsync`. Because all the partial files merge into one type, these repeats are duplicate member definitions and the compiler rejects them. The file also has `using Hardcodet.Wpf.TaskbarNotification`, which nothing visible here seems to need. I'm removing both fields here and in the other partials that repeat them. One declaration must survive somewhere in MainWindow, probably wherever the helpers are constructed, and I still need to confirm that. I'm also dropping the unused tray-notification using.

This file's changes are deletions only. The upload code keeps referring to `_melreriaApiHelper` and `_fastapiAppHelper`, which will now resolve to the single shared declaration. The other partials have related clean-ups: a duplicate `PayrollSyncMode` enum, a benefit-posting method signature, and renamed members. There is no behaviour to unit-test here. The check is a clean build with no CS0102 duplicate-definition errors and no unresolved helper references.